Screens that wait for a dialog to finish each name its closed state differently. The shop purchase screen checks for a "decided" state. Other menus check "none", "inactive", "close" or "number 1", through several differently named enums. This makes the dialog API hard to use and easy to get wrong. Every screen, the shop screen included, should test the same single, clearly named state that means the dialog has finished and is no longer showing. The shop's restore, retry, connecting, error and purchase-limit flows should still wait for the dialog to close before moving on.

The shop screen is a frame-driven state machine around `m_Mode` and `m_iOSSeq`. It leans heavily on one idiom: hold a `Dialog` in `m_Dialog` and poll `m_Dialog.dmode` until it reaches `Dialog.DMODE.DECIDED`. It then clears the reference and advances. That idiom appears in many places. There is the back-to-shop-menu path that calls `MainMenu.Instance.ChangeMenu`. There is the store-load retry using "ER_RETRY"/"BTN_RECON". It also covers the build step that waits for restore or retry dialogs, the connecting-dialog reopen guard, the confirmation cases 6300, 9200 and 9500, and the error dialog opened with `Open1B_Direct`. Finally, the coroutine calls `m_Dialog.Close()` and then loops on `WaitForSeconds(0.016f)` until the state is reached.

The problem is naming. Across the project the same question, "has this dialog gone away?", is asked with `DMODE.DECIDED` here, `DMODE.NONE` on the world map, and `UIDialogBase.DMODE.INACTIVE` in friend search. Other screens use `eMode.NONE`, `eMode.CLOSE`, `MODE.CLOSE`, `eDMODE.CLOSE`, and, in the installer, `DisplayMode.NUMBER_1`. A reader cannot tell whether these are the same state. "Decided" in particular sounds like "a button was pressed", not "the dialog has closed". In the coroutine that follows `Close()`, though, it is clearly used as the closed state. So I am settling on one enum, `Dialog.Mode`, with a `Deactive` value meaning the dialog has finished and is no longer displayed. Every caller will compare against it.

I am not adding a helper such as an `IsClosed` property and rewriting the conditions around it. That would change many call shapes at once and make the rename harder to review. A one-to-one substitution of the compared constant keeps each condition's structure intact. That includes the `m_Dialog == null ||` guards, the `else if` ordering in the store-load branch, and the `!=` in the coroutine loop. The logic reads exactly as before, with only the name of the state changed.

The substitution is only correct if `Deactive` is reached at the same point in the dialog lifecycle that `DECIDED` was here. The coroutine matters most. If `Close()` never drives the state to `Deactive`, that loop spins forever. Likewise, if `Deactive` were also the state before a dialog opens, the `Open1B`-then-poll cases could advance in the very frame the dialog was created. I still need to look at the dialog class to confirm how it sets `dmode`. It probably moves through open, wait-for-input and closing phases and ends in `Deactive` only after the close animation. If so, the mapping holds. The button checks, such as `m_Dialog.button`, are separate from this and stay as they are.

Beyond this file, every other caller must move to `Dialog.Mode.Deactive` in the same change, or the build breaks once the old enums go. That covers the world map, friend search, the yorishiro tree scene, multi intro, multi field map, field map and the installer. Any remaining files that compare `dmode` will need a search. The field map's event dialog currently uses the shared enum, `Dialog.eDMODE.CLOSE`, for its `GetState()` check. It gets its own `UIMapEventDialog.eState.Deactive`, so that comparison must not be rewritten to the shared enum by mistake. Installer comments that mention the old state name should be updated to say Deactive.

A test should open a one-button dialog, press its button, close it, and check that `dmode` reaches `Dialog.Mode.Deactive` only after closing finishes, and not at open time or at the moment of the press. For this screen, the important checks are three. The coroutine's wait loop must end after `Close()`. The retry dialog must return `m_iOSSeq` to `INIT`. Cases 6300, 9200 and 9500 must advance exactly once per dismissed dialog instead of stalling or skipping ahead.